Tapping a data-push notification with the "URL" action leaves a blank notification-handling activity on top of the main screen. A second push with a new link can still open the old one. Bold phrases also appear as raw tags such as <b>mañana</b> in the notification text. The notification should show plain formatted text, open the latest link, and leave only the main screen behind.

Right now both notification builders in this service call PendingIntent.GetActivity with request code 0 and only the computed pendingIntentFlags, which may be OneShot. Since every push reuses the same request code and intent target, Android hands back the existing PendingIntent with its old extras. A later push with a different Url then opens the earlier link. The fix is to also pass PendingIntentFlags.UpdateCurrent so the extras get replaced. I could give each notification a unique request code instead, but the notification ids probably share a fixed slot, so replacing the extras is the smaller change. The action message is built with <b> markup from the "###"-separated BoldText phrases. It goes straight into SetContentText and BigTextStyle.BigText, so the tags show up literally. Wrapping both in Html.FromHtml (which needs Android.Text) renders them instead.

The notification-handling activity starts the browser intent but never finishes, so it stays on the back stack. It should call Finish() whether or not the action is "URL", and its summary comment needs updating. The test should post one URL push, then a second with a different id. It should check that the notification reads "mañana" without tags, that opening it goes to the second URL, and that only MainActivity remains afterward.